The MotionVR state classes report their state IDs and stop/quit codes as bare integers, such as 1 and 2 in the ForceSeatPM search state. Callers and readers have to guess what each number means, and the values can drift between platforms. The codes should read as named states so they stay consistent.

Today the ForceSeatPM search state returns Stop(1) when usage is Optionnal and the timer passes its duration. It returns 2 from GetStateID. The COM8 research state uses the same numbers for the same meanings, and the other states hand out 3, 4, 5, 6, 7 and 8 as raw literals. From context, 1 is a timeout with no device found and 2 is searching. I replace each literal with a cast from the existing State enum: State.NotFound for the stop code and State.Searching for the ID. I do not keep local constants per class, because the enum is the shared vocabulary.

The enum's underlying values have to match the old numbers exactly (NotFound = 1, Searching = 2, and so on), or anything that compares raw ints downstream will change behaviour, so I still need to check its definition. The sibling MotionVR state files get the same treatment, and their doc comments drop the raw numbers. A test should confirm that each state's GetStateID and stop/quit codes equal the previous integers.